The hardware licence provider's partial class does not compile against the rest of the class and the .NET Framework. It calls a hash helper, an RSA key type, a verify method, an access-mask constant and a "checked" flag that are not declared anywhere. The "fall back to empty string" checks also compare against string.Empty, so a null value is never replaced. I want this part of the provider to build. Its fingerprint and lookup helpers should behave the same way every time, and no field should be left null where callers expect a string.

At the moment, BuildLicenseKey and the routine that fills ProviderUrl both pass their text through ComputeStringHash. They then take the Unicode bytes of the result and keep a 16-byte window of it. CreateRsaKeyFromXml builds an RsaKey, and VerifyRsaSignature calls VerifySignedData on it. QueryNativeString opens its handle with ReadAccessMask. GetPnpDeviceId guards its one-time lookup with IsPnpDeviceIdChecked. None of these names resolve. The helper the rest of the class provides is ComputeMd5Hex. The crypto type is the framework's RSACryptoServiceProvider, and its method is VerifyData. The constant that is declared is BitThirtyOneMask, and the flag is IsProcessorChecked. So the fix is mostly pointing each call at the member that really exists, not writing new logic.

I use the framework RSA type directly and do not add a wrapper type called RsaKey. FromXmlString and VerifyData already have the exact signatures these two helpers need. A wrapper would only add a layer that the other partial files would then have to share. The existing comment about HashAlgorithm.Create returning null for an unknown name still applies, so I leave the call shape alone.

The hash swap deserves care. ComputeMd5Hex returns an empty string for null or empty input, and otherwise the hex of the MD5 over the default encoding. The 16-byte window after it still takes the first eight characters of whatever comes back. For empty input that window would be taken from an empty array, so I should check that the loop after it copes with a zero-length array and does not index past it. Both call sites prepend ProductKey when it is set. That makes the result depend on the product key, and the tests rely on that.

The three fallbacks for ActivationCode, ResolvedLicenseKey and ExpiryDate test for string.Empty and then assign "", which does nothing. The real case is a lookup that failed inside a swallowed catch and left the field null. Comparing to null is what the fallback is for, and later string operations on these fields then cannot hit a null.

GetPnpDeviceId is the odd one. The flag it uses must be declared, and the declared field is IsProcessorChecked. The name is unclear for a PnP device lookup. I still need to look at whether the processor getter uses the same flag. If it does, whichever runs first would mark the other as done, and that needs a separate decision. The same goes for BitThirtyOneMask: I should confirm its value is the access right QueryNativeString needs.

Other files move alongside this one. There is the AES helper, the tightened validation guard with its try/finally, and the long arithmetic in the bounded random draw. Together they make the class whole, and the new test file exercises the result. The tests should pin down several things. ComputeMd5Hex returns "" for null and empty, and matches a plain MD5 hex of Encoding.Default bytes otherwise. BuildLicenseKey gives the same value on repeated calls, and a different value and ProviderUrl once ProductKey changes. That test needs a fresh AppDomain so the statics start clean. The fingerprint is stable with every hardware source on. A refused validation does not leave the nested-call guard set.